In SequencerButtonGrid, the local variable that counts the rows still shown is named `totalHiddenRows`, yet it holds the number of visible rows. A comment has to warn readers about the mismatch. The variable should be renamed to say what it counts, so the grid sizing logic is easier to read and less likely to be misused later.

The grid setup starts from `buttonStateGrid.RowCount` and decrements once for each true entry in `hiddenRows`. The result is the number of rows that remain visible. When `displayedRows` is 0, that number becomes `rows`. The logic is correct, but the variable is called `totalHiddenRows`, and the comment above it has to say that it is not the hidden count. That is a trap for anyone editing this code. It would be easy to read the name literally and subtract it again, or use it where a hidden count is wanted.

I could keep the name and rely on the comment, but the comment only exists because the name is wrong. I'll rename the variable to `visibleRows`, reduce the comment to a short statement of what it counts, and update its use in the `rows` ternary. It is a local variable, so nothing outside this method should need to change. Behaviour stays the same, so existing grid-size tests, if there are any, should pass unchanged.